The seven-day activity panel code is hard to read and review. Its time label, tier-progress calculation, reward-info setup, description-label creation and reward-claim callback all rely on generic local names like num, num2, text2 and list2, so it takes real effort to tell days from hours or the current reward from the next target. I want these locals renamed to say what they hold, so the next person can safely change the tier and time logic. Nothing players see may change: same label text, percentages, button states and reward popup.

Right now the panel works, but almost every local in the methods I care about is positional. In SetTimeLab, num, num2, num3 and num4 are days, hours, minutes and seconds cut from m_lastTime by dividing and taking remainders against 86400000, 3600000, 60000 and 1000. text, text2 and text3 are their zero-padded strings. GetCurPer builds a list of each cell's target1 and counts how many okNum meets or beats. The setup method then picks the current reward from the last reached tier and the next reward and target from the tier after it. Reading that means keeping in your head that num is a tier count, num2 a reward amount, num3 another reward amount and num4 a threshold.

The need is readability before anyone touches the tier logic again. The existing comments already explain things like "num is the number of tiers reached", which shows the names aren't doing their job. So I'll rename each local to its meaning: days, hours, minutes and seconds with hourText, minuteText and secondText. In GetCurPer I'll use targets and reachedCount. In setup I'll use reachedCount, curRewardNum, nextRewardNum and nextTarget. The instantiated description label becomes descLabel, and the claim callback gets objects and rewards. I'll reword the comment that mentions num to say reachedCount so the comment and code agree.

I'm not restructuring anything. The code hints at tidier shapes: the padding could be a format string, GetCurPer could skip the intermediate list, and the two branches that read info[reachedCount] could merge. Each of those changes behaviour or evaluation order in ways I'd then have to re-verify. Keeping this rename-only means a reviewer can check it mechanically. The one small expression change is dropping the redundant (float) cast on totalNum in the two percentage computations. The numerator is already a float, so totalNum is promoted anyway and the result is identical.

The edge cases stay exactly as they are now, and I should confirm I don't disturb them. An empty info list still throws on the index-0 read in the else branch. A zero totalNum still gives a meaningless cast, as the existing comment warns. When reachedCount equals info.Count, the next-reward label is still hidden and nextRewardNum and nextTarget stay 0. The expiry check still compares reachedCount to 0 to decide whether to show m_noBtn. In SetTimeLab the seconds padding concatenates the long seconds rather than its string. That produces the same text, so I keep that form rather than quietly "fixing" something.

Nothing else in the project should need touching. All renamed identifiers are method locals, and the fields, m_ members, curGetLevel and the method signatures keep their names. The language keys passed to LanguageManager and their order in the string.Concat array stay exactly as they are. I still want a quick search to confirm no reflection or serialized reference depends on these names, though locals shouldn't be reachable that way.

A test, or a careful manual check, should pin down that the output is byte-for-byte unchanged. The time label for a few m_lastTime values, including ones with single-digit hours, minutes and seconds, should render identically. GetCurPer should return the same count when okNum is below the first target, exactly on a target, and above the last. The two percentage labels should match for representative okNum, nextTarget and totalNum values. Claiming a reward should still build the same Reward list and hide m_getBtn.